The service-setup code in the winpcap_install installer builds its command arguments by calling string.Format with no placeholders or arguments. This adds pointless noise and draws analyzer warnings. The argument text should be written plainly while passing exactly the same commands as today.

In the installer, two Process objects run the tool named by script. One creates the NPF kernel service pointing at system32\drivers\npf.sys with auto start. The other runs "start npf". In both, Arguments is set through string.Format with a single literal and nothing to substitute. Since the literals contain no braces, string.Format returns them unchanged. The call therefore does no work, only hints at formatting that never happens, and trips the usual "unnecessary format" diagnostics.

I am assigning the literals directly. I considered switching to interpolated strings, but with nothing to interpolate that would be just as misleading. The escaped backslashes in the driver path stay exactly as they are, so the runtime string is identical. The spacing after "binPath=", "type=" and "start=" also stays untouched, which matters because sc needs it. The other StartInfo settings stay as they are. A test, if one exists, only needs to check that both Arguments values equal those exact strings.